The paid repairs technician and the window archer are two of the unexpected visitors in the house, and nothing in the test suite covers them. Their arrival should be pinned down before anyone touches that code. Each one should be summonable once only, while it is still pending or present. The technician should arrive at the front door's inner point in the enter-house state, should count as an intruder, and should not open the circular menu when clicked. The archer should appear at the window's outer point and climb in until it stands at the inner point.

The house tests already drive characters through EngineHost.RunUntil and click bodies by their typed name through the BodyOf helper. Nothing exercises the UnexpectedIntruders paths that bring in the technician and the archer. I want two facts tests in the same style, each starting from ToHouse() and finding the computer in game.tObjects to pass as the target.

For the technician, the boolean return of MakeTechnicianAppearence is the contract I care about. The first call should return true, and an immediate second call should return false, so one repair visit cannot be queued twice. Then I wait up to 60 ticks for a friend with isTechnician to appear. It should carry an AI_Technician component, be in PS_EnterHouse, and sit within 1 unit of the door's trEndPosition. IsThereIntruder should report true. The click check reuses the same "click" play command other tests use. The absence of /UISpawner/circularMenu/labelTitle afterwards shows the technician is not interactive. I check the menu title rather than some flag because it is what a player actually sees.

The archer test mirrors the technician one. MakeArrowAppearence should return true and then false, and a friend with isArrow and AI_Arrow should appear within 60 ticks. It should start in PS_ArrowIn within 0.5 of the window's trStartOuter. The climb is the interesting part. I run until the state leaves PS_ArrowIn, with a budget of 120, and then require the archer to be within 0.05 of trEndInner. That tight tolerance means the movement must actually finish at the inner point rather than stop partway when the clip ends. If the state switch happens before the position settles, this is where it will show up.

Edge cases to keep in mind: friends may contain null entries, so every lookup guards f != null. The house layout probably has a single door and window, since Find takes the first. I am not asserting what happens after the archer gets inside or after the technician enters, only the arrival and the single-summon rule. If the budgets of 60 and 120 prove too tight for the real timings, they are the first thing to look at.